On machines that use a comma as the decimal separator, the alignment vectors stored on tags come out as text like "0,500000,1,000000,0,000000". The components can then no longer be told apart. These values should be written the same way under every locale, so documents stay readable when moved between machines.

When rotated text is used, the tag code writes PageAlignmentVector and ModelAlignmentVector as user strings. Each is an interpolated string that joins the X, Y and Z components with commas, each formatted with F6. Interpolation formats with the current culture. Under a culture whose decimal separator is a comma, every number brings its own comma, so the separator between components becomes ambiguous. The existing comment already points this out.

A simple fix is to wrap both interpolated strings in FormattableString.Invariant, which keeps the same format and six decimals. I choose that over changing the separator to something like a semicolon, because a new separator would change the stored format for documents that already read correctly. The level-height, clipping-plane and TelraVikLevels strings get the same invariant treatment in the other code, so the whole project persists numbers one way. Whatever reads these two keys back probably parses them too, and it still needs a look to confirm it uses invariant culture. A test should set a comma-decimal culture, such as de-DE, and check that the vector string splits into exactly three components that parse back to the original values.